In the lyrics generation routine, the running counters for the current syllable count and the current phrase count are named NumberOfSyllables and NumberOfPhrase. Right beside them are the target values iNumberOfSyllables and iNumberOfPhrase, which differ only by the "i" prefix. This makes the loop conditions and comparisons easy to misread, for example "NumberOfPhrase < iNumberOfPhrase". The counters should get names that clearly mean "current position" and follow the same prefix convention as the other int locals. Generated output must stay exactly the same.

The method declares two local ints, NumberOfSyllables and NumberOfPhrase, and comments them as "現在何音目か" and "現在何フレーズ目か": which syllable we are on and which phrase we are on. Each is reset to 0 per line. The while loop runs as long as NumberOfPhrase is below iNumberOfPhrase. Syllable counts parsed from the second comma field of strFirst or strSecond are added to NumberOfSyllables and compared with iNumberOfSyllables using >=. The trouble is naming only. The limit and the running counter read as almost the same word, and the counter breaks the Hungarian "i" prefix used by iNumberOfLines and the targets.

I plan a pure rename to iCurrentSyllables and iCurrentPhrase. This keeps the "i" convention and says directly that these are running positions. The other option suggested by the code is renaming the targets, for example to iMaxPhrase. But the targets are assigned from phraseText and the other input fields, and are probably set in more places than the counters are. Renaming them would touch more code for no extra gain. Dropping the prefix on everything would also clash with the rest of the file's style.

Every use has to change together. That covers the declarations, the per-line reset, the while condition, and the isStart branch. In that branch the counter is incremented, compared, and then decremented again when the threshold is not reached. It also covers the accumulation after appending strFirst, and both EOS branches, which increment the phrase counter and check the syllable limit before a possible break. Since these are method locals, nothing outside the method can refer to them. Still, I will search the file for leftover old names, because the compiler only catches a missed rename if no identically named member exists elsewhere. The targets iNumberOfSyllables and iNumberOfPhrase, along with all logic, comparisons, and the isAutoPhrase continue/break behavior, stay exactly as they are.

There are no behavioral edge cases by design. The only risk is a typo that swaps a counter for a target. That would silently change the loop, for example comparing the target with itself. So I will read each comparison after editing and confirm that the left side is the current counter and the right side is the i-prefixed target, and that the += and -= pair in the start branch still uses the same variable.

A useful test would fix the Random seed and the dictionary input, generate lyrics with set line, phrase, and syllable values in both auto-phrase and explicit modes, and assert that kasiText matches the output from before the rename. That pins down that the rename preserved the loop's termination and its full-width space insertion.